The monthly analysis report views, item-wise among them, use throwaway local names such as date, date1, str1 and str2 for the request's start and end dates and for the two JSON fragments cut out of the response. Reading the code, it is hard to tell which fragment feeds the detailed monthly grid and which feeds the summary grid, and the sibling report views use their own inconsistent names. I want these locals renamed so their purpose is clear and the report views read alike. Behaviour must not change: the same URL, the same parsing, the same grids.

In the item-wise monthly view, the load routine reads the filter values from GeneralUrls. It keeps StartDateValue and EndDateValue in locals called date and date1 and appends them, in that order, to get_item_wise_monthly_report_url. It then takes GetItemWiseMonthlyAnalysisResult and splits it around "summaryData". The part before the marker has 13 characters trimmed from the front and 3 from the end, and becomes str1. The part after has 3 trimmed from the front and 2 from the end, and becomes str2. str1 is deserialized for dataGridMonth, and str2 much further down for dataGridMonthSummary. With that much distance between them, the generic names force the reader to scroll back to learn which is which.

I'll rename date and date1 to startDate and endDate, and str1 and str2 to detailedJson and summaryJson. detailedJson pairs with the existing detailedData, and summaryJson with summaryData. The trimming offsets and the order of URL segments stay exactly as they are. I'm deliberately not pulling the Before/After splitting into a shared helper, even though every report view repeats the same logic. That would change code paths, and this pass should stay a pure rename. The branch-wise, salesman-wise and customer-wise views get the same treatment: names like jo, arr, cutString1, rootVehicles, jsonVehicles, PostData, data2, data4, category and userDictionary become output, response, detailsPart, detailsArr, summaryPart, column and row.

The main risk is a missed reference. Each use of str1 and str2 has to be updated, including the summary deserialization far below the first one, and the compiler will flag any I miss. I also have to keep the two date locals in their original order in the URL, since swapping them would quietly flip the range. Nothing new needs testing. The existing behaviour should still hold: for a known response string, the detailed and summary grids fill with the same rows and columns as before, and the request URL is byte-for-byte unchanged.